Several local variables in the ICU monitor services layer have names with a leading underscore, such as `_message`, `_appLauncherLocation`, `_rootInstallLocationFromRegistry`, `_conn`, `_result`, `_failed`, `_bulkRPCParamValues`, `_activePatientSnapShot` and `_patientList`. That prefix normally marks a field. On locals it misleads readers about scope and lifetime, and it probably trips naming analyzers. These locals should follow ordinary camelCase naming. The log messages, health-check details, retry behaviour and audit calls must stay exactly as they are. This is a readability and consistency cleanup with no functional change.

In this services file, the AppConnection.config lookup builds a `_message` string in several branches. These are the custom location that is not under Program Files, the found case, the not-found case and the catch block. Each time the string goes to `MessageLogging.Log` and then to `HealthCheck.Utilities.Instance.AddDetailToModuleResult`. The launcher-location helper does the same with `_rootInstallLocationFromRegistry` and its own `_message`. `ExecuteBulkRPC` keeps `_conn`, `_result`, `_failed` and `_bulkRPCParamValues` for its retry loop. In another file, the audit helper uses `_activePatientSnapShot` and `_patientList`. All of these are method locals, yet they carry the underscore that readers expect only on fields.

The fix is a plain rename to camelCase in every place these locals appear. I drop the underscore and change nothing else. One alternative is to pull the repeated log-and-add-detail pair into a shared helper while I'm in the code. I'm keeping this to renames so that it stays easy to review and cannot shift behaviour. The messages, trace levels, `HealthCheck.ErrorCode` values and control flow all stay as they are.

The main risk is name collisions. `message` is declared in several sibling blocks, the custom-location branch, the if/else around the found check and the catch. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm that no `message` sits at method level above those blocks. I also have to check the class for fields or properties named `message`, `result`, `conn`, `failed` or `appLauncherLocation`. A new local with the same name would shadow a member without a compile error, and any later use meant for the member would then quietly bind to the local. In `ExecuteBulkRPC` the parameters are `command` and `arguments`, so `conn`, `result` and `failed` don't collide with them. The `out result` argument to `BulkRpc` still binds to the same local.

The retry semantics have to survive untouched. The loop runs while `failed` is true and `i` is below `NumberOfConnectionAttempts(MAXIMUM_CONNECTION_ATTEMPTS, 0)`. A null connection returns an empty string at once. `EcfConnectionException` sets `failed` and retries after `TIME_BETWEEN_CONNECTION_ATTEMPTS`. `ServerPauseException` clears it and calls `EnvironmentNotResponding`. Any other exception is wrapped in `ServiceLayerException`. After the loop, a still-failed state calls `EnvironmentNotResponding` and the method returns `result`. Every assignment to the flag has to move over, and so does the read in the post-loop check. A missed one would not compile, so the compiler mostly guards this.

Beyond these two files, I should search the services project for other underscore-prefixed locals so the convention ends up consistent rather than half applied. I leave real fields alone, because for them the prefix is probably intended. If an analyzer rule or editorconfig covers local naming, it may be worth turning on so the pattern doesn't come back, but that needs a look first.

No new test is strictly needed for a rename, but the existing tests should still pass unchanged. If none exist, a few cheap ones would pin the behaviour down. For `ExecuteBulkRPC`, a zero retry count should return an empty string and trigger the outage handler. A null connection should return an empty string with no retry. A non-connection exception should surface as `ServiceLayerException`. For the AppConnection lookup, the not-found path should still report `EpicWorkstationConnectionFileNotFound` with the same message text. The audit helper should still pass exactly one patient and an empty mnemonic list to `AuditTrail.Audit`.